Opening the Car4Cash flow crashes the app when the locally stored draft has no matching application on the server list. In case 2, when no entry has the draft's ID, and in case 4, when no entry is flagged "Draft", the app throws instead of going on. The check should fail quietly and take the no-match path.

In case 2 the code calls Find on Car4CashDraftModel.ListApplication.ListApplication for the entry whose draftID equals DraftData.DraftId. It then reads .draftID from the result and compares it back to DraftId. When Find returns null, that property read throws a NullReferenceException. The comparison itself adds nothing: a non-null result already has a matching draftID by construction. So I replace the whole condition with a null check on the Find result. Behaviour stays the same whenever a match exists. Case 4 looks up the entry whose flagCase is "Draft" and then reads flagcase.draftID with no guard. Here the comparison does matter, because the flagged entry might belong to another draft. So I keep it and add a null guard in front.

A test should pin down both cases. With a server list that has no matching entry, nothing throws and Car4CashPage(2) or Car4CashPage(4) is not pushed. With a match, the page is pushed. I still need to check whether GetDraftList can return null DraftData, and whether ListApplication itself can be null.